When an item is dragged in radius mode and the pointer goes farther from the item than the configured radius, the item jumps straight to the pointer. It should stop at the radius distance in the pointer's direction, so drag steps stay capped.

In GetPos_Radius, when the distance from inputPos to dragItem.anchoredPosition exceeds this.radius, the code moves dragItem.anchoredPosition to the point at radius from the item toward the pointer. It still returns the unchanged inputPos, though. OnDrag assigns that result, so the clamped position is overwritten at once and the item lands on the raw pointer position. The radius limit does nothing except cause a redundant write.

The fix is to stop writing to dragItem inside the helper. It should compute the clamped point into inputPos and return it, leaving the one assignment to OnDrag. Keeping the side effect and also returning the clamped value would work, but it would leave two writers, and the helper reads more clearly as a pure function. The comment needs to say that it returns the clamped point.

I compare the distance with a strict greater-than, so a pointer at exactly radius passes through untouched. A pointer on the item itself skips the branch, so the zero vector is never normalized. A test should place the pointer well beyond radius and check that the item ends exactly radius away along that direction. It should also check that a pointer within radius is followed exactly.